The console's "where" command and the state dump say too little when I'm debugging movement. "where" gives only an object's position, rotation and whether it is active, so the state of the movement and animation scripts on it stays hidden. The dump gives only the player's position. I want "where" to also list the public fields of each script on the object. I want the dump to show the player's facing, the animation playing on the player and on its avatar, and which static switches are set.

At present the "where" case prints the name, position, eulerAngles and an "(inactive)" marker, then returns. The dump prints a single "player at …" line when a Player-tagged object exists. Movement work now involves MAv_UniversalMove_01 fields such as gravity, gravityField and verticalSpeed, the avatar's SimpleMove06_Anims animation, and StaticSwitches flags like walking. None of that is visible from the console. For "where", I'll walk Host.ScriptsOf(target) and reflect over public instance fields. That way every script shows up without a hand-written formatter for each type. I'll add a `using System.Reflection` for that. For the dump, I'll add the player's eulerAngles and player.animation?.playing, using null-conditional access since the player may have no Animation component. The avatar is found with GetComponentInChildren<SimpleMove06_Anims>, and its clip is printed only if it exists.

For StaticSwitches I'll reflect over public static members. Some may be fields and some properties, so I handle both, and anything else gives a null value. Printing every member would be noise, so I keep only those that are true or are non-empty strings. Booleans print as just the name and strings print as name=value. The line still prints when nothing is on, so an empty list is a clear signal. A test should check that "where" on the player lists MAv_UniversalMove_01 with its gravity. Another should check that the dump names walking after f1 and reports the avatar's clip.